Loading a parameter tree that lacks one of the optional array children (for example mod_lenr10_aec_data, mod_lenr10_hdr_aec_data, mod_lenr10_drc_gain_data or mod_lenr10_total_scale_ratio_data) does not go smoothly. The wrapper constructors still push a count of zero through the count property for the missing array, and that setter expects the child node to exist. A missing array should just mean an empty list of wrappers, with no error and no attempt to touch a node that isn't there. The same holds for the matching arrays in the other modules.

Right now each constructor first replaces the wrapper list with a new empty list. It then assigns the count property from a ternary: the child's Count when m_parameter.Find returns a node, and 0 otherwise. Only after that does it subscribe HeaderObject_Modified. So the count setter always runs, including the case where the child array is absent and the value is 0.

That setter is what builds the wrappers, and probably what resizes the underlying tree node. As one of the sibling comments says, resizing still needs the child to exist. Calling it with 0 when Find returns null most likely reaches for the missing node, which means a null dereference or a stray change to the tree. The ternary's "treat missing as zero" sounds harmless, but it quietly sends that case through code that was never meant to handle it.

My fix is to skip the setter entirely when the child is absent. The list has just been set to a fresh empty list, so leaving it untouched already gives the "zero entries" outcome the comments describe. I could instead teach the setter to tolerate a null child. I'd rather not, because later resizes rightly depend on the child existing, and a null check there could hide real misuse. I'm also keeping the double Find call rather than caching it in a local. The same one-line guard then reads identically in every module: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and the four lenr arrays here. The first lenr comment that mentions the ternary gets reworded, since there's no ternary anymore. The other comments still describe the behaviour correctly.

Some edge cases. A child that exists but has zero entries still goes through the setter with 0, exactly as before. A child with entries still gets one wrapper per index, in tree order. The Modified handler is attached after the guard, as it was, so the constructor still raises no change event of its own. I should still check the count getter. If it reads from the tree rather than the list, it may need the same tolerance for a missing node, and I'll check that in the setter's class. The modules not listed here probably use the same pattern and need the same guard.

A test should build each wrapper from a tree that lacks the array child. It should check that construction does not throw, that the list is empty, and that the tree is left unchanged. A second case with a child of N entries should yield N wrappers bound to indices 0 through N−1, and an empty-but-present child should yield an empty list.